In PopupManager, the code that builds the temporary list of popups for a dispatch (every created popup plus the static ones) is written out twice, in Dispatch and in a second dispatch-style method. The two copies have to be kept in step by hand. Keep the behaviour the same, but have the list built in one place so the two paths cannot drift apart.

Right now Dispatch clears tempPopupList, adds every value from _popups, then appends _staticPopups. The second method, further down, does the same three steps after its early return. Both then loop over tempPopupList. The duplication is small, but if someone changes how the list is built, for example to filter or reorder popups, they could update one path and miss the other. I'll move those steps into one private helper, and call it at the top of Dispatch and where the second method built the list before. I'll leave tempPopupList as a shared field rather than returning a new list, so nothing new is allocated on each dispatch.

Order stays the same: _popups values first, then static popups. The helper only makes sense if it clears the list first, so each call starts fresh. One thing I still need to check is whether a popup's handler can dispatch again while the outer loop is walking the shared list. That would clear the list during iteration. The hazard exists today and the change doesn't make it worse. A test should confirm that both dispatch paths reach dynamic and static popups exactly once, in the same order as before.